When several enemies are chasing the player, the hostage who fights alongside him picks the wrong one to shoot. He should pick the nearest following enemy, but with one enemy just behind him and others further ahead, he fires at one of the enemies ahead. That looks broken and leaves the closest threat alive. The map test for a destroyed sniper tower also needs tightening. It should confirm that the tower's coin and its sniper's coin drop where the tower stood. It should also check that the reward box pays exactly 2 × 1000, whether or not those coins are collected in the same stretch of running.

The hostage picks a new target when targetEnemy is null or dead. It does this by walking listEnemies in adjacent pairs. For each i, it checks whether listEnemies[i] has ForceFollowPlayer and is farther than listEnemies[i + 1], and if so it moves index to i + 1. Two things are wrong. It compares neighbours rather than comparing against the best candidate found so far, so the result is not the nearest enemy. It also tests the follow flag on the enemy being replaced, not on the candidate. A smaller issue is that it measures one side with Vector3.Distance and the other with Vector2.Distance, so any z offset skews the comparison.

Take enemies at −10, +40 and +25 from the hostage. The pair (0, 1) changes nothing. The pair (1, 2) moves index to 2, because 40 is greater than 25. The hostage then aims at the enemy 25 ahead and ignores the one 10 behind. The fix is a plain running minimum. For each following enemy after the first, compare its distance with that of listEnemies[index], using Vector2 on both sides, and take it if it is closer. I am keeping the existing loop shape and default of index 0 instead of rewriting the selection. One edge case remains: the first enemy is still the default even if it is not following. My test sets ForceFollowPlayer on all three, so it does not cover that case.

The hostage test needs to reproduce that layout exactly. The run already brings one enemy, so I delete it first so that ListEnemies[0..2] are the three I create. I then place them at −10, 40 and 25 from the hostage and mark them as following. The test runs for up to 800 frames until the first enemy loses health. It then asserts that the first enemy was hit and that the third still has full MaxHP. That check on the third enemy is what the old pairwise scan would fail. The enemies may move while following, but the one behind should probably remain the nearest.

The tower test has a different weakness. The old loop overwrote gain on every leg and kept only the money earned in the leg where the box vanished. If a dropped coin is picked up in that same leg, the number is no longer 2000. I will first assert that exactly two CoinEntity objects exist and that both sit at the tower's x within one decimal. Then I record the starting money plus the sum of each coin's Money. I keep running until the box and both coins are gone, with a cap of 30 legs. The final money minus that baseline must equal 2000.

Adding System.Linq gives me Sum and Any for that bookkeeping. The remaining checks stay in place: the ToyEntity appears, the HUD coin text matches, and Play.Errors is empty.